The settings accessors in the DrariVik.EldaVel namespace carry needless noise. The server-type parser assigns enum values through the fully qualified namespace path even though it already compares against the short CTIServerType name, and the CTIServerPort getter copies its result into a temporary before returning it. This is a readability cleanup with no behaviour change: the same strings map to the same server types, and the port list, including a possible null, comes back unchanged.

Today the parser compares sValue against CTIServerType.X.ToString() using the short enum name. Each branch, though, assigns DrariVik.EldaVel.CTIServerType.X, spelling out the namespace. The code already lives inside namespace DrariVik.EldaVel, and the comparisons already resolve the short name, so both spellings refer to the same enum. I'll use the short form everywhere so each branch reads alike. The mapping stays as it is: UDP, TCP, PlainMAN_TCP, PlainCID_LAN, SK070CID and TeniaSP_TCP each map to themselves, and unmatched text keeps whatever default type was set earlier, which the comment says is NONE. I'm not switching to Enum.Parse, because that would change what happens with unknown or differently-cased input.

The CTIServerPort getter stores GetArrRegistry's result in sArr and returns it right away. Returning the call directly does the same thing. The null-return comment still holds, since I'm not touching what GetArrRegistry returns, and the setter stays as it is. Nothing outside this file needs to change for these edits. A test should pin down that each recognised string yields its enum value and that an empty or unknown value yields NONE. It should also check that CTIServerPort passes through both a populated array and null unchanged.